On the Generate Return ICL page, after Test lists the items that need attention before a return file can be generated, selecting one of those rows does not open that item. Selecting a listed row should open its detail so the user can fix it.

Right now Page_Load calls DisplayItems on every request, postbacks included, and it runs before the click handlers. So when a user selects a row in the list that Test or ShowList built, the grid has already been rebuilt from the database's default list by the time the select event fires. The row index then points into a different list, or into nothing. On top of that, BrowseActionHandler only opens ucItemDetail1 for the Edit action. The ItemSelectedAction that a row selection probably raises falls through and does nothing.

I'll call DisplayItems only when the page is not a postback, so the list that Test or ShowList last showed survives into the select. I'll also let ItemSelectedAction share the Edit case. I still need to check that every handler that changes the list calls DisplayItems itself, since nothing refreshes it for them anymore. The test should do the following:
- Press Test and check that only item 9642 (the one with no routing number, $96.42) is listed.
- Select its row and confirm "Item ID 9642" shows.
- Confirm the grid is hidden while the item shows.